When an animated object has a child without a DTFlashAnimationPart, such as a plain shadow object, the animator errors while hiding unused parts. Separately, a non-looping animation never really stops: it keeps reporting that it ended instead of resting on its last frame. Both should work: extra children left alone, and the end event sent exactly once.

While collecting children, the animator stores whatever DTFlashAnimationPart lookup returns in m_NamedParts, and that is null for children without the component. The later loop that hides parts missing from m_ActiveParts reads part.gameObject without a check, so any such child throws. I could avoid storing nulls at collection time, but the name is also added to the name list there and other code probably looks names up. Guarding at the point of use is smaller and keeps collection unchanged. I still need to confirm that the posing path already tolerates a null part.

At the end of an animation, the code restarts only when looping. Otherwise m_bPlaying stays true, so each Update probably reaches the end again and re-sends Event_AnimEnded. I'll clear m_bPlaying in that branch, but only if m_bAnimChanged is false. That way a handler that started another animation from the end event keeps its new animation playing. A test should add a part-less "Shadow" child, run a non-looping anim past its end, and assert a single AnimEnded event and no errors.